The per-entrance cost hook that every path search extension overrides has the opaque name vNGe. Overrides and base calls are hard to read and to search for. It should have a descriptive name that says it computes the costs for all exit intervals of a cell, with behaviour unchanged.

In this bend-cost extension the override of vNGe returns early when bendCost is 0.0. When the entrance direction equals the first EdgeCellInfo's exit direction, it defers to the base implementation. Otherwise it charges bends: a reversal counts as two, a turn as one. The name vNGe conveys none of this. Other extensions override and call the same method, among them the edge-crossing, label-crossing, source-cost and node-to-edge-distance ones. So the rename has to land everywhere at once, or an override stops matching its base and fails to compile.

I rename it CalculateAllCosts. That matches the existing per-segment sibling, CalculateCosts, which it feeds, and the doc comment already describes exactly this role. Parameter lists and bodies stay as they are, and the base calls are renamed too. Comments that mention vNGe by name need the new name as well. The base PathSearchExtension declaration and any callers in the search loop probably need the same rename; I still have to check them.

No new test is needed. The existing routing tests should still produce identical paths and costs, including the zero-cost early returns and the straight-passage fallback.